The LED sender's outgoing text queue is probably shared between the thread that queues new messages and the background loop that sends them. Concurrent access can corrupt the queue or drop and reorder messages. Queuing and sending must stay consistent under concurrency.

Right now a background loop checks `SendTxtList.Count`, reads `SendTxtList[0]` and passes it to `Send`. After sending, `RemoveAt(0)` pops the head. Meanwhile the method that builds a Hashtable with "ID" and "Value" calls `SendTxtList.Add(ht)`, probably from another thread. The list is most likely an ArrayList or a similar non-thread-safe collection. An `Add` that lands during a resize, or while an index read or `RemoveAt` is in progress, can corrupt its internal state or throw. The add path wraps everything in a catch, so a failure there would probably pass silently.

I'll lock on the list itself around the head read, the `RemoveAt`, and the `Add`. I'm keeping `Send(item)` outside the lock so a slow network send doesn't block producers. The head stays in place until after the send, and only this one loop removes items, so index 0 is still the same item when it's removed. The `Count > 0` check stays unlocked. With a single consumer, a stale read only delays a send and can't underflow.

A test should have many threads enqueue while the loop drains. It should check that every item is sent exactly once, in order, with no exceptions.